New UI tests need two things. One is to confirm a delete through the application's Yes/No message box. The other is to compare a list's rows by their item keys, such as "NA12", from more than one test class. Today a message box blocks the test. The key helper also exists only as a private function inside ViewTests. Shared helpers for both would let tests cover delete, search and workflow paths.

The shared test module TestRows already holds a timer-based helper that returns a Timer, and it has ClickRow for list rows. It has nothing to answer a standard message box, though. MessageBox.Show runs its own modal loop, so a test that raises btnDel's click hangs until someone presses Yes. I want a WindowsForms Timer, polling every 200 ms, that looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes itself and clicks the button whose text, with "&" stripped, equals the requested text. The tick runs inside the box's own message loop, so this works. Matching on the type name is a bit fragile. It probably only holds if message boxes are real forms in this app, which still needs a look. I dispose the timer before clicking so it can fire only once.

The Keys function moves here from ViewTests, where it was private. WorkflowTests can then use it too, and the ViewTests copy goes away. The new tests pin both helpers down: a confirmed delete empties ActionTable and drops the row, and search results compare in key order.